Our tests cover only one lookup, the city list: the test puts one city row in place, picks it by its text, and checks that the returned row carries the right id. The screens open many other lookups (master data, stock and purchasing, projects and bills, cost types and documents), and none of them is tested. Adding each one as another hand-written test means copying the same body over and over. We want each lookup to be a short, one-line case. When a lookup returns nothing, the failure should say why.

Today the lookup tests are one method, CityListsAndReturnsThePickedRow. It runs a single insert, calls a small Pick helper that enqueues the pick text on Harness.Picks and runs the lookup against the shared box control, then compares cityid to 901 as an integer. Every other lookup would need the same method copied, with only the SQL, pick text, column and expected value changed. That is what makes the coverage awkward to grow.

I'm turning it into a data-driven test. A Case helper builds a TestCaseData from a name, the lookup delegate, the pick text, the column, the expected value and params SQL, so a case with several setup rows still fits one line. A Cases array feeds one ListsAndReturnsThePickedRow method through TestCaseSource. I leave grouped comment sections in the array for the later cases so they stay organised. City becomes the first entry. I pass City.ShowList as a method group for the Func<Control, DataRow[]> parameter, which I expect to convert in a static initializer. Harness.Sql should accept the string array as params; that still needs a check. Pick goes away, because its two lines now sit in the test body.

Since values come in as object and columns differ in type (int ids, strings, maybe decimals), I compare by ToString instead of Convert.ToInt32. The open case is a lookup returning null, for example when the pick text doesn't match or the form shows an error. So I clear Harness.Messages before each case and assert rows is not null, with the joined messages as the failure text. That way a broken lookup reports what the screen said instead of throwing a NullReferenceException. Each case must still pin down that the picked row, not just any row, comes back with the expected value.